In the doMagmaTorch failure branch of PuzzlePowerUps, the two diagnostic booleans are named ifRBnull and ifRB. These names are misleading, because the first actually means a rigidbody is present. Rename them so the error log is easier to read and maintain, and keep the behaviour identical.

When the magma torch fails in PuzzlePowerUps, the guard checks that rb is non-null, that its constraints equal RigidbodyConstraints.FreezeAll, and that shape.transform.childCount >= 0, which is always true. Inside that branch two locals are built for Debug.LogError. The first is called ifRBnull but holds rb != null, so it reads as the opposite of what it stores. The second is called ifRB, which says nothing about constraints. I'm renaming them to hasRigidbody and isFrozen, which describe their values directly.

This is a pure rename. The log message text, the sound played through SoundManager.PlaySoundFX with manager.rotateFail, and the music resume all stay the same. I considered removing the locals, since inside this branch both are always true, and I also considered fixing the redundant childCount check. I'm leaving both out to keep the change strictly cosmetic and low-risk. The locals are only used in this log line, so nothing else needs to change. No test is needed beyond confirming it compiles and the log text is unchanged.